The code that checks the GDI+ result when it builds a bitmap from a DIB keeps that result in a variable called `nJunk`. The name says the value is ignored, yet the validity check depends on it. Rename it so the code states what the value means and is easier to read.

The return value of `Gdip.GdipCreateBitmapFromGdiDib` is kept in `nJunk`. That name says the value is thrown away, but it is not. Right after the call, the bitmap is disposed if it is non-null. Then the method returns early when the value is nonzero or `ptrBitmap` is `IntPtr.Zero`. So the value is the GDI+ status, and it decides whether anything gets saved. I'll rename it `nStatus` to match the comment above it about a nonzero GDI+ status. I'm matching the naming pass elsewhere, where `tek` became `bDashPen1`.

This is a rename only. The call, the dispose, and the condition keep the same logic, and nothing outside this method uses the local. Behaviour does not change, so no new test is needed. A build that still compiles and an unchanged save path are enough.